The e-wallet review page and the favourites screens (beneficiary list, beneficiary view, favourites list, payment template, rename template) are still switched off in the app. They are not registered for dependency injection and have no navigation routes, so the side menu cannot open the beneficiary list. These screens should be enabled now. New beneficiary and new favourite should stay off until they are ready.

At the moment the service registration wraps EWalletReview in a PARTS_PENDING block tagged "006: EWalletReview". A second PARTS_PENDING block covers the whole favourites group, from BeneficiaryList through RenameTemplate and on into the fixed-deposit views. With that symbol undefined, none of these pages exist in the container. Navigating to "BeneficiaryList" therefore has no page to resolve, and a test that opens the list through SearchBeneficiary and then PushOpenBeneficiaryList cannot get a BeneficiaryList page.

I will drop the guard around EWalletReview. I will narrow the favourites guard so that it wraps only NewBeneficiary and NewFavourite, because those two are still pending. The fixed-deposit views need to stay off, so I will open a new PARTS_PENDING block naming them right after RenameTemplate. This is safer than deleting the big block and re-adding guards piecemeal, because it keeps every still-pending type out of compilation. The route registrations in the app shell have the same structure, and I will edit them the same way so that DI and routing stay in step. A page registered only in one of the two would fail at navigation time. The test should open the beneficiary list, check the names and account number the view model lists, and check that typing "pepper" into the search bar narrows the list to a single entry.